When sign-in through the web view ends, the app's "authentication completed" callback fires too early. It runs before the signed-in user has been saved and set as the client's current user, so the callback sees no user. This happens even though sign-in succeeded. The callback should run only once the whole log-on has finished. Cancelled or failed log-ons should still trigger it, and they should be logged.

Right now the authenticator's completed handler calls `_Authenticator.Configuration.AuthenticationCompletedDelegate()` in each of its three branches: not authenticated, token found, and token missing. It calls it right after it sets the task completion source. That source only feeds `PlatformSpecificLogOnAsync`. The base `LogOnAsync` still has work to do after that task finishes, probably storing the user and setting `CurrentUser`. So the delegate runs first, and anything that reads `client.CurrentUser` inside it sees the old state.

I'll remove those three calls and add one entry point. It awaits `LogOnAsync` and then invokes the delegate exactly once. I considered hanging a continuation on the completion source, but that would still fire before the base class finishes. The entry point is `async void` because the UI builder starts log-on fire-and-forget. For that reason it has to catch everything itself. A cancelled or failed log-on surfaces as an exception from the await, which I log, and then I still call the delegate.

The UI builder must call the new method instead of `LogOnAsync`. Its comment relies on the ready event firing synchronously. That still holds, because the wrapper runs `LogOnAsync` synchronously up to its first real await.

Tests should pin down three things. The delegate sees the signed-in user as `CurrentUser` on success. It sees no user after a cancel. It fires exactly once in each case.